When an employee photo or signature is picked with a path that uses forward slashes, the file name taken from it for saving and copying comes out wrong. Today only backslashes count as separators, so a location like "C:/Pics/ann.jpg" keeps its whole path as the "file name". The file name should be taken after the last separator, whichever kind it is. The badge entry screen has the same problem.

In frmEmployee, both the employee image block and the signature block find the file name by taking LastIndexOf("\") on the trimmed ImageLocation and keeping the substring after it. If the path has only forward slashes, the index is -1 and the whole string is kept. That is fine for a bare file name but wrong for a full path written with "/". Afterward a Replace strips an "Employee Image/" prefix. That patch only handles locations already inside that folder, not arbitrary forward-slash paths. The same logic appears in frmBadgeEntry.

I'll switch to LastIndexOfAny with both '\' and '/'. The Substring arithmetic stays valid, since -1 still means "keep the whole string". Mixed separators such as "C:\Pics/ann.jpg" resolve to whatever follows the last one of either kind. I'm keeping the "Employee Image/" Replace for now. It is probably redundant once '/' counts as a separator, but removing it would be a separate decision. I considered Path.GetFileName, but keeping the existing index arithmetic keeps the change small and identical across both blocks and the badge form. I'll update the comments to mention both separators. A test should cover backslash, forward-slash, mixed and separator-free inputs, each yielding just the file name.